On the pilot settings screen, the "Intervalo2000GPD" button shows the current GPD send interval in its text but does not hold that value the way the neighbouring "Intervalo2000RAPIDO" button does. Whatever reads the held value back when the setting is edited or saved probably sees nothing for this one. Separately, the buttons for the maximum two-point distance and the second bar-colour position have names that do not match the settings they represent. Both buttons should follow the same convention as the rest of the screen, so each setting round-trips through editing and saving reliably.

The routine that fills in the settings screen gives each button a label built from a prefix plus the current value from BackInfoPilot. For several buttons it also stores that value in the button's Tag. nmea2KFastTimerButton gets Timer.SendMsnNmea2KFastMs both as text and as Tag, and barColorBButton gets MachineColorBarB the same way. SendMsnIntervalButton, just below the fast-timer button, gets only its Text from Timer.SendMsnNmea2KGpdMs, and its Tag is never set. Any code that takes the current value from the Tag, to seed an edit dialog or to write the setting back, probably gets null for this button. That would make the GPD interval the odd one out among the NMEA 2000 timers.

The fix I want is small: assign Timer.SendMsnNmea2KGpdMs to SendMsnIntervalButton.Tag right after its Text, mirroring the fast-timer pair. I would rather do that than special-case this button in whatever consumes the Tag, because the screen already has a clear convention and one more assignment keeps it uniform. Parsing the number back out of the label text would also work, but it would depend on the "Intervalo2000GPD: " prefix and on how the value is formatted, which is fragile.

The two renames go with this. maxTwoPointDistanceButton becomes buttonDistanceMaximumTwoPoint, and barColorBButton becomes buttonMachineColorBarB. The new names are "button" plus the exact BackInfoPilot field name, DistanceMaximumTwoPoint and MachineColorBarB. That probably matters because something pairs a button with its setting by name. The new BackInfoPilot class writes every field as text by reflection, so a name-based mapping is plausible, though I still need to check what actually relies on it. Renaming only these two, and not every button on the screen, keeps the change narrow. I should find out why these two need the convention and the others do not, rather than assume it.

A rename in this file is not complete on its own. The field declarations, the designer setup that creates and positions the controls, the Controls.Add calls, and any Click handlers wired to the old names all have to move to the new names. Otherwise the form will not compile, or a handler will be left attached to nothing. Handler method names such as barColorBButton_Click could stay as they are, but I need to check each place the old identifiers appear. The label text stays exactly as it was, "2PointViewLengtIs: " and "PosicBarraColor: ", and so does the Tag assignment for the bar-colour button.

A test should open the settings screen after ValoresFabrica and check that SendMsnIntervalButton.Tag equals Timer.SendMsnNmea2KGpdMs. It should also check that the two renamed buttons still show the same text as before, and that the bar-colour button's Tag still equals MachineColorBarB. If a save path reads Tags, another test should change the GPD interval through the button, save to the registry key, and confirm that the stored value is the edited one rather than empty or unchanged.